In the custom step insertion test of JourneyTests, the projection row is loaded three separate times: once for the step list and twice inside a single equality check on TotalSteps and CurrentStep. This is wasteful and hard to read, and the assertions could end up checking different snapshots. The test should load the row once and check all of its values against that one snapshot.

After sending AdvanceSequence and InsertCustomStep, the test calls Row() once to deserialize Steps into a list of SequenceStep. It then calls Row() twice more inside one tuple, just to compare TotalSteps and CurrentStep against (4, 3). Each call probably goes back to the store, so the tuple's two fields come from separate reads. They could disagree if anything changed the row between those reads, and the extra awaits make the line hard to read.

I'll await Row() once into a local row. The Steps deserialization and the (TotalSteps, CurrentStep) tuple will both read from that local, so every row assertion checks one snapshot. The expected values stay the same: the ordered names "1 Intro" through "4 Close", IsCustom on the second step, and (4, 3). The CustomerJourney load and the ArgumentOutOfRangeException check for AfterStep = 5 do not read the row, so they stay as they are. This is a change to the test only, not to production code.